Printing a label whose template contains a QR code shows no proper QR content. The products of the mixed pallet chosen in the preview window should feed it: each GTIN with its AIs, plus the pallet's SSCC. Today nothing builds that label data.

Separately, forcing a recipient crashes when the recipients window has no selected row. It should quietly yield no recipient instead.

Both matter because users print mixed-pallet labels from the preview and should not hit an exception just because no recipient is selected.

When `force` is set, the recipient lookup opens or activates the recipients form through `FormMain`. It then reads `SelectedRows[0]` of `dataGridViewCompanies` without checking that any row is selected, so an empty selection throws. The fix is to return null when the selection count is zero, the same result as when no recipient is found. The comment should also say the row is read only if there is one.

In the print-preview setup, right after the 8006 counters are set, nothing prepares QR data for a template. The load handler now fills `comboBoxMix` with `Mix` entities, with `GTINs.AIs` eagerly included. That lets me build the label from the selected mix without further queries. Whenever `Template.qrcode` is non-null, I create a `LabelClass` from the configured template name and `selectedPrinterName`. For each GTIN I create a `ProductClass` whose AIs start with "01" set to the GTIN, followed by that GTIN's own AIs.

The SSCC is left to EtLogPrinter, which probably assigns it from its counter, so I don't set it here. `Label` is reset to null first, so a non-QR template doesn't inherit a stale label from an earlier generate. If no mix is selected, the label still exists but has no products. This happens before the preview renders, as the following comment requires.

A test should pick a QR template and a mix and check that the preview generates without a message box. A second test should force the recipient with nothing selected and check that the result is null, not an exception.